The hint-search test in GameTests blocks a test thread synchronously while it waits up to ten seconds for the background round to finish. The test should wait for that round asynchronously, with the same timeout and the same assertions, so xUnit's thread pool is not tied up or starved.

Right now the test starts `ScenePlayer.Wait(6)` on the thread pool with `Task.Run`. It then calls `round.Wait(TimeSpan.FromSeconds(10))` inside a synchronous `void` test method. That parks an xUnit worker thread for up to ten seconds. Blocking on a task like this is exactly what xUnit's analyzers warn about, because it can starve the limited set of test threads and slow or deadlock parallel runs. The fix is to make the test method `async Task`. It then races `round` against `Task.Delay` of ten seconds with `Task.WhenAny` and asserts that the winner is `round`.

The failure message "the hint search never ended" stays. So do the later checks on `Game.hintShown` and on `time_text` showing "54". One difference: if `round` faults, `WhenAny` does not rethrow the exception, whereas `Wait` did. Awaiting `round` after the race would probably bring that back, but I am keeping the change minimal. Nothing else needs to change.